The status overlay hardcodes the search-attempt cap (31) and the required stability time (60 seconds). If the retry logic's real limits change, the overlay shows wrong totals. The UI should always show the limits the auto-retry logic actually uses.

The overlay shows the matchmaking attempt as AutoRetryTracker.CurrentSearchAttempt over a literal 31. DrawUdpLobbyStatus compares CurrentStabilitySeconds against a local requiredSeconds fixed at 60d. Those numbers probably mirror values inside the retry logic, but nothing ties them together, so retuning the tracker would leave the label and the progress calculation out of sync. I want the tracker to expose its limits as MaxSearchAttempts and StabilitySeconds, and the UI to read them. That keeps one source of truth, where a second copy of the constants in the UI would drift again.

The clamp logic stays unchanged: countedSeconds is still bounded between 0 and requiredSeconds, so only the upper limit's source moves. The comment's "42.3 / 60" example only holds while StabilitySeconds is 60. The tracker side needs those members added, and its own checks should use them too. A test should confirm the overlay totals equal the tracker's values, and that the count stops at StabilitySeconds.